From the patient tab, picking a patient and clicking Patient Reports, then double-clicking a row in the report selector, does not open the report for that patient. The selector should take the patient chosen in the main window's patient list and open the Patient Header Report or Email Reminders for that patient, so these reports work from the patient tab.

When a row in dgvReports is double-clicked, the handler takes the report id from frmMain.cAssessor, not from the patient picker. It then matches the first cell's text against the literals "Patient Header Report" and "Email Reminders". btnReports1_Click in frmMain reads cAssessor the same way before it opens frmReportSelector. So the chosen patient never reaches either place. The patient list is cboPatients, so I switch both frmMain's button handler and this double-click handler to read it, keeping the check for empty text and for the "Select a Report" placeholder. The literals are also a problem: the grid's first-column text is set by frmMain, and it probably comes from GetSQL. Hard-coded English text can drift from what is actually displayed, and then the row opens nothing. I compare against GetSQL(75696) and GetSQL(70966) so the dispatch uses the same source as the grid. I still need to check that frmMain fills the rows from those exact ids.

A test should show the main window and select a patient in cboPatients on the patient tab. It should then click btnPatientReports and double-click each of the two rows. It should assert that the header report and the email reminders load for that patient's id, and that nothing happens when no patient is picked.